The call group view keeps a separate list of conference participants alongside the regular call participants. The view should show participants only through the regular participant list, with no separate conference-participant section. Presenting them twice is redundant and confusing in the call UI.

In the `WhenActivated` block of `CallGroupView`, several one-way bindings run. `CallParticipantViewModels` feeds `ItemsControlCallParticipants`, and `CallGroupActionViewModels` feeds `ListBoxCallGroupActions`. A separate binding also pushes `CallConferenceParticipantViewModels` into `ItemsControlConferenceParticipants.ItemsSource`. That extra binding is the only thing that fills the conference list, so dropping it leaves participants shown only through the regular list. The other bindings, including the two-way `SelectedCallGroupActionViewModel` binding and their `DisposeWith` registrations, stay as they are.

This is the only code file I'm touching. `ItemsControlConferenceParticipants` probably still exists in the XAML and the view model probably still exposes `CallConferenceParticipantViewModels`. Both need a look: an unbound items control either renders nothing or leaves an empty section with its own header or spacing. If the markup keeps it, I'd hide or remove it. A UI check should confirm that participants appear once, in the call participant list, and that call group actions still bind and can be selected.